The command-line dispatch in the report plug-in's entry point is hard to read and review. Each window is held in a throwaway single-letter variable (c, d, e, f and so on), types are spelled with their full namespace though a shorter form already appears beside them, and the argument helpers have unclear names. One helper is called CheckArgs0, and the other takes a single string named args. I want the names to say what they hold, so the next person can change the dispatch safely. Nothing about which window opens for which argument should change.

Main checks the first command-line argument against a series of EnumCommandArgs values. The first match wins, so the order of the checks matters. Each branch creates one form and passes it to Application.Run. The ScheduleConfig branch needs at least three arguments, checks args[1] for BrivoVanScheduleBatch, then fills TaskType, ApplicationName, ApplicationPath and ApplicationPara on a ScheduleConfig1 before running it. The matching is done by two private static helpers. CheckArgs0 takes the whole array and looks at args[0]. CheckArgs takes one string. Both upper-case the text, take what follows the last "/", and compare it with the upper-cased enum name.

Nothing here is functionally wrong. The trouble is readability. The local variables are named c, d, e, f, g, h, i, j and o, which tells a reader nothing. The name e is also what the catch block further down uses for the exception, which makes the code harder to read. Each form type is written as Rennonor.BrivoVan.ReportPlugIn.Config.CollectorConfig on the right of the assignment, while the declared type on the left is already Config.CollectorConfig. CheckArgs0 is an unclear name, and a parameter called args that holds one string suggests an array.

I plan to rename only. Each local gets a name after the form it holds, such as collectorConfig, startupCollector, collectorReport, scheduleList, cpuUtilization, memoryUtilization, portUtilization, scheduleConfig and deviceReport. The constructor calls drop the namespace prefix to match the declared type. The short form resolves to the same type because the code sits inside namespace Rennonor.BrivoVan.ReportPlugIn, and the declarations already rely on that. CheckArgs0 becomes CheckFirstArg, because that is exactly what it checks. The parameter of CheckArgs becomes arg.

I considered merging the two helpers, with CheckFirstArg simply calling CheckArgs(args[0], ...), or replacing the if/else chain with a lookup table. Both would change how the code is laid out, and a table would make the first-match order and the special ScheduleConfig branch less obvious. I want no behaviour change, so I keep the chain and both method bodies as they are, apart from the parameter name.

I am not touching anything at the edges. The order of the checks stays as it is. The comparison expression stays the same, including the upper-casing and the substring after the last "/", so "/CollectorConfig" and "collectorconfig" match as before. CheckFirstArg still indexes args[0] unguarded, just as CheckArgs0 did. Whether Main is ever reached with an empty array depends on code above the chain, which I am not changing here and which still needs a look. The ScheduleConfig branch keeps its three-argument requirement and still exits quietly when that is not met. The ScheduleConfig1 setup keeps the same four properties in the same order.

Both helpers are private to this class, so no other file can call them, and the renames stay inside this file. The build will confirm that every call site moved to CheckFirstArg. Driving Main directly would open windows, so the practical check is to launch with each keyword and confirm the same form appears. If a test is added for the matching logic, it should pin down that a leading-slash keyword and a mixed-case keyword both still match, that a non-matching first argument falls through to the final else, and that BrivoVanScheduleBatch is recognised in the second position.